The difficulty setting is checked in several places under different names: GameDifficulty.gdCasual in one file, PlayerDifficulty.Casual in another, and Difficulty.dfCasual/dfHard in a third. So the code does not agree on one type and may not build. All these checks should use one difficulty value, so the right bonus power-up help dialog shows for Casual versus Expert players.

In LevelInterface, the first time TemBonusPowerUp goes negative and the save's Help list lacks "Bonus_PoweUp", the code adds that tag. It then shows formHelpBonusPowerUpCasual or formHelpBonusPowerUpExpert, with a fade, depending on whether SaveData.Difficulty equals GameDifficulty.gdCasual. The options screen compares against PlayerDifficulty.Casual instead. formGameMode is moving from Difficulty.dfCasual/dfHard to Difficulty.Casual/Difficulty.Expert. So the difficulty type is settling on Difficulty with Casual and Expert members, and each comparison has to follow it.

The fix here is one line: compare against Difficulty.Casual. I keep the ternary and the help-tag logic as they are. Anything that is not Casual still gets the Expert dialog, so the old "Hard" value needs no branch of its own. I still need to check that the SaveData.Difficulty field is declared as Difficulty, and how saves holding the old enum values load. A test should set each difficulty and confirm that the matching dialog opens exactly once per save.